The admin code in PPRNBregistry does not build cleanly. It imports PPRNBbase namespaces that it does not use or that do not resolve, among them messages, props, queries, results, session and utils.tips. The wanted outcome is that the file compiles against the current PPRNBbase layout with only the imports it really needs.

This admin file opens namespace com.quavanex.PPRNBregistry.admin and lists a long block of using directives. Several of them point at PPRNBbase sub-namespaces that the code probably never references: messages, props, queries, results, session and utils.tips. Where those namespaces don't exist in the assembly, the compiler rejects the file outright. Other files in the same effort do the same thing, dropping rep, dgbinding, security and attributes imports, adding missing members, and initialising trace fields. So the aim here is a clean build, not any change in behaviour.

I'll keep catjdialog, catjsystem, PPRNBbase, uid, utils and the registry services imports, because the body probably uses them. Before deleting each directive I still need to check that no type in the file comes from it. An example would be a session type the file takes from catjsystem rather than from PPRNBbase.session. No logic changes. The test is simply that the project compiles and the admin dialogs behave as before.